Across the DataModel types, the Dispose(bool) overloads name their flag parameter A_0. That name is opaque to anyone reading the code or seeing it in IntelliSense. The parameter should carry the conventional name for the dispose pattern, so callers and overriders can see which path is the explicit-dispose one. Disposal behavior must not change.

Every Dispose(bool) in this file and the related classes takes a bool called A_0. The protected, the protected virtual and the protected override variants all use it the same way: true means an explicit Dispose, where Destruct or DisposeManaged runs, and false means the finalizer path. The name says none of that. The fix is to rename the parameter to disposing everywhere. That is the standard .NET name, and the doc comments already describe the two branches in those terms. I considered leaving the overrides alone, but C# lets an override use a different parameter name. Then callers who pass the argument by name would get different names through different static types, so I'm renaming the whole hierarchy at once.

Only the name changes. The branching, the try blocks and the [HandleProcessCorruptedStateExceptions] and [MarshalAs(UnmanagedType.U1)] attributes stay as they are. Every use inside each body has to follow the new name, or the build breaks. Other overrides in files I haven't touched yet still need a look. Named-argument callers using A_0 would break, though such callers probably don't exist. A test would only need to check that both dispose paths still release native resources as before.